After the video conversion control is unloaded and then loaded again, for example when the user switches away and back, it stops reacting to changes in the preview settings. It should keep picking up preview-setting changes for as long as it is loaded, however often it is reloaded.

Right now the constructor subscribes OnPreviewSettingsChanged to App.PreviewSettingsChanged once, and the Unloaded handler removes that subscription. The existing comment already admits the consequence: Loaded never subscribes again, so a reloaded control silently misses preview-setting changes. I want to keep the unsubscribe in Unloaded, because it probably stops the static App event from holding the control alive after it leaves the tree. That means the fix belongs in VideoConversionControl_Loaded, which should re-subscribe.

Loaded also fires on the first load, after the constructor has already subscribed. A plain += would then attach the handler twice and run it twice per change. So I remove it first and then add it; removing a handler that is not attached does nothing, so this is fine on first load and on every reload. I'd rather keep the constructor subscription than move it, and I'll update its comment to say Loaded re-subscribes. A test should load, unload and reload the control, raise the event, and check the handler runs exactly once.